The RandomText constructor that reads settings from an XML file is harder to read than it should be. It uses redundant temporaries, a reader declared outside its using block, and a copied string just for null checks. It should read plainly while loading FontSize and Text exactly as it does now.

Right now the constructor creates an XmlTextReader with XmlResolver set to null and stores it in a local. It then wraps that local in a using statement. For each node it copies NodeType into a separate variable before switching on it. In the Text case it assigns localName to another string, text, inside the null test, and compares that copy against "FontSize" and "Text". None of these temporaries does anything. The reader declared outside the using block also stays in scope after it is disposed, which invites misuse.

I will declare the reader inside the using statement, switch on xmlTextReader.NodeType directly, and test and compare localName itself. Behaviour must not change. The resolver stays null. FontSize is still parsed with InvariantCulture. Text nodes that come before any element are still skipped because localName starts as null. A test should load a sample file and check that both FontSize and Text come out as before, including with a culture that uses a comma as the decimal separator.